In the guild war apply-member loading code, the value read from the packet's leader_deathknight_floor field lands in a local called `num`, which says nothing about what it holds. Give it a descriptive name so readers see at once what the read value is.

Inside the per-member loop of NetWork_GuildWar_LoadApplyMember, the code fills a guildWarRequestMember from field[i]. It reads last_att_count, power_guage and leader_hero_index into the member. It then declares `int num = 0` and reads packet_string.leader_deathknight_floor into it. A comment already says the value is read but not stored on the member. The name `num` gives no clue that this is the leader's death knight floor, so a reader has to trace the GetField key to learn it.

I am only renaming the local to `leaderDeathKnightFloor`, with the same initial value of 0 and the same GetField call. I am not adding a field to guildWarRequestMember or storing the value. That would change behaviour and need a look at the member type and its users, which this cleanup doesn't cover. Nothing else refers to the local, so no other code changes. Behaviour is the same, so a test only needs to confirm that members still parse as before.